Requests to the Getty/iStock API always go out anonymously today, even when the user has entered Getty or iStock credentials in Preferences. That leaves no way to fetch account-only data such as the user's boards, and no way to tell the user whether the Getty credentials they typed actually work. Account requests should be signed in with the credentials of the matching site, with the user's boards and a board's assets readable page by page. There should also be a check that reports whether the Getty credentials are accepted.

The request builder in this class already takes a GTYAuthenticate value, but it never adds an Authorization header, so the value has no effect. It only sets the optional content. The sign-in class was a stub before, with an empty InvalidateAuthToken and a null base URL. It is now filled in elsewhere: GetTokenAsync keeps one token per site, and it asks for a new one with a password grant when the token it holds has expired or is missing. It returns null when the credentials are missing or refused. So here the builder fetches a token when authentication is requested and attaches it as a Bearer header if one comes back. Without a token the request goes out anonymously, as it does now, rather than failing locally.

The key mapping matters. Anything that is not GTYKey.GETTY is treated as iStock, which matches the way CredentialsFor picks the Admin credentials. For boards, I add GetBoards and GetBoard. They go through Execute with GTYAuthenticate.Yes, the first language in the app's language list, and page and page_size parameters. The board id is escaped with Uri.EscapeDataString because it sits in the path. Both deserialize the reply into GTY_Boards and GTY_Board. Those types probably need checking or adding next to the other reply types.

For the credential check, DoCheckCreds first invalidates the held Getty token, so it never reports success for a cached token that was issued before the user changed the credentials. It then returns whether a token was granted. GetTokenAsync already turns a refused status into null, so only HttpRequestException needs catching, and it maps to false. Cancellation is left to propagate. Tests should cover these points: the Bearer header is absent with GTYAuthenticate.No and when no token is granted; the iStock key gets the iStock token; the board id is escaped in the URL; DoCheckCreds returns false on a refusal or a network error, and true after a grant, even when an old token was held.